Each fresh start of the game in the test helper creates a new prefs file in the temp folder that is never cleaned up. Every test that checks something survives a restart must also carry that file path around and pass it back in. Tests should be able to say simply "start fresh" or "start the program again with what was saved", without handling paths and without leaving files behind.

Today `Start` takes an optional prefs path. If none is given, it builds a new file name in the temp folder from a GUID and points the `PLAYER_PREFS` environment variable at it. It then resets the Engine, seeds Random, sets the ad fill, registers the scenes, loads "Main", runs, and returns the path. A test that wants a second run keeps that string and calls `Start(prefs)` again. Nothing ever deletes these files, so each test run leaves more of them. The returned string is also the only way a reader can tell a restart from a fresh start.

No test needs two prefs files at once, so I will use one fixed file under the temp path. Fresh and restart become two entry points over a shared private boot. The fresh one calls `PlayerPrefs.DeleteAll` after `Engine.Reset`, once the environment variable already points at the file, so that the clearing hits the right file. I still need to check that `Reset` doesn't reload or rewrite prefs in a way that undoes the clearing. A restart always uses the normal ad fill. The callers in the gameplay, component, rules and menu tests switch to the new pair.

One shared file means tests that run in parallel would overwrite each other's prefs, so I need to confirm that test parallelism is off or that these classes share a collection. A test should pin down that a fresh start sees nothing an earlier test saved, and that a restart sees what was saved before it.